When an employee is set to require approval for movements outside the schedule, clockings from a device outside the schedule are still saved as already approved. They should be stored as waiting for approval, as the setting intends. Otherwise unapproved clockings count toward recalculated hours.

In the device clocking path, the method works out whether the movement may be added and whether it is a time or access movement. It then calls AddMovementDto with the date, employee, device, photo, user, work code and insert type. It never passes the approval state. So the stored movement probably takes the default from AddMovementDto, and the outcome of the earlier check, held in the local AddMovement, never reaches the record. I will pass approved: AddMovement in that call. I will not re-derive approval inside AddMovementDto, because this method already has the schedule and parameter context.

I still need to check how AddMovement is set on every branch above the call. A clocking inside the schedule, or one for an employee without the parameter, must still come out approved. A test should give one employee requiredApprovalMovementsOutsideSchedule set to True. It should then clock from a device at 23:30, after the 22:00 exit window closes, and assert that the stored movement has Approved false. A recalculation of the next day should still type the approved 09:00 and 18:00 clockings as entry and exit.